When a user opens the picker for the search expression or a format setting in the KFI search action, the picker starts from the resolved value rather than the stored one. It therefore shows placeholder substitutions instead of the placeholders themselves, and editing then saving loses the placeholders. The picker should start from the stored, unresolved setting text. Placeholders should still be resolved when the search actually runs.

Right now the browse handler calls LoadKfiSearchSettings and passes the result to ResolveInitialValue to seed the picker. LoadKfiSearchSettings runs context.ReplacePlaceholders on SearchExpression, and according to its summary it does the same for both formats. That means the initial text is already substituted. A user who opens the picker to tweak an expression containing placeholders gets literal values back, and those values overwrite the template. The fix is to seed the picker with e.ActionSettings[e.CurrentSetting.Id].Value directly. That is the stored text exactly as authored, and it works the same way for every setting id.

I also want to stop resolving SearchExpression at load time. The summary says ExecutePrimaryQuery and the search window resolve the expression again before parsing, so resolving it here just means it gets resolved twice. I still need to confirm that every consumer of SearchExpression resolves it before use. The formats can stay resolved at load, so I'll reword the summary to match. The same pattern exists in the other connectors' search actions, so they change together.

A test should open the picker on a setting that contains a placeholder and check that the initial text keeps the placeholder unresolved. It should also check that the executed query still receives the resolved expression, resolved once.